Some names in the scripting code are hard to read. In the stack-trace rewriting, the two positions are called n and n2. SleepUntil's predicate parameter is called l_predicate, unlike the x_ prefix every other parameter uses. Its XML doc also carries a stray sentence about "random characters" instead of saying what the parameter is. The value-parsing routine stores its result in a variable called x. I'd like these renamed to meaningful, consistent names and the doc comment fixed. Behaviour must stay the same. The aim is to make the code easier to maintain and to make IntelliSense show correct help to script authors.

The stack-trace rewriting first looks for x_scriptMethName and keeps that position in n. It then looks for ".cs:" after the method name and keeps that in n2. Next it moves n2 forward to the first digit and parses the line number from there. Finally it cuts the trace at n and appends the script file name and the adjusted line number. None of that logic is wrong, but n and n2 say nothing about what they point to. I'll rename them methIndex and lineIndex. Only the names change: the same calls, the same comparisons (methIndex >= 0, lineIndex > 0) and the same lineNumber - 1 output. The known quirk stays as the comment already says: TryParse on the rest of the string fails when text follows the digits, and lineNumber then stays 0.

For SleepUntil, every other parameter here uses the x_ prefix, and l_predicate looks like a local. Its doc text also doesn't describe the parameter at all. I'll rename it x_predicate and make the param doc say it is the condition to wait for. ArgumentNullException takes the parameter name as a string literal, so that literal has to become "x_predicate" as well, or the exception will report a name that no longer exists. The interface declaring SleepUntil needs the same rename so the two signatures match. Any caller that passes the predicate by name would break. I'd expect positional calls, but I'll search the scripts to make sure.

In the value parser, x holds the parsed value before it goes through Convert.ChangeType. I'll call it parsed. Every assignment and the final null check change with it, and the type branches stay exactly as they are.

A compiler check will catch most mistakes here, but not the one in the string literal. So a test should call SleepUntil with null and assert that the ArgumentNullException's ParamName is "x_predicate". For the stack-trace path, a test with a trace that contains the script method name and a ".cs:" line number should still produce the same "file: line N" suffix as before.